The invoice batch print wizard service no longer matches the shared query-plan model. The plan value types it builds and passes around (entity references, suggestion options, date ranges and filters) now live under new shared names. The normalizer, semantic parser and resolver engine are to use those names as well, but this wizard still uses the old Sila-prefixed ones. The wizard needs to use the same types as the rest of the pipeline so the project builds and the wizard's plans, pickers and sessions still work with the resolver and the pending-session machinery. Its behaviour should not change.

The wizard service builds parts of a SilaQueryPlan by hand. It creates an account entity reference from the draft's account text and sends it to SilaTreeResolver.Resolve. It fills in the account entity after resolution. It adds an empty date range when the plan has none, and it sets or adds filters by field name. It also works with suggestion options in several places: the book-selection keyboard, the user-pick session, the custom picker, select-all for books, and FindOption. All of these use SilaEntityRef, SilaSuggestionOption, SilaPlanDateRange and SilaPlanFilter.

The normalizer, the semantic parser and the resolver engine are to build VelratoPlanFilter, VelratoPlanDateRange, VelratoPlanSort, VelratoPlanAmbiguity and VelratoEntityRef, and the resolver is to return VelratoResolutionResult. So the plan's Filters, DateRange and Entities.Account are probably typed with the Velrato names. If so, this file's assignments such as plan.Filters = New List(Of SilaPlanFilter)() no longer fit the plan. The fix is to use the same names here. SilaQueryPlan, SilaPlanEntities, SilaPendingPlanSession, SilaInvoiceBatchPrintDraft and SilaProcessResult keep their Sila names, because the shared code still uses them.

I could add aliases or Imports so the old names keep resolving. That would leave two names for one type and hide where the real types are, so I will rename each use directly. The edits touch only type names in constructors, generic arguments and signatures: SaveDraftSession, the user-pick helper, BuildCustomPicker and FindOption. No logic changes. Object-initializer members such as .Text, .Id, .Name, .Field, .Operator and .Value stay the same. This assumes the renamed types keep those members, and that still needs checking against their definitions.

Some other code has to line up with this. SilaInvoiceBatchPrintDraft.BookOptions will be joined through If() with a new List(Of VelratoSuggestionOption), so its declared type must be that list or something compatible. Otherwise If() cannot infer a common type and the loops over option1.EntityId break. SilaPendingPlanSession stores the option list from SaveDraftSession, so its options property has to be the Velrato type as well. The code that fills BookOptions, probably a lookup over document types, also needs a check. SilaTreeResolver.Resolve will receive a VelratoEntityRef, so its parameter type and the ResolvedEntity it returns should already use the new names. I will check that rather than assume it.

Edge cases stay as they are. SelectAllBooks and the keyboard builder still treat a null BookOptions as empty and skip entries that are null or have EntityId <= 0. FindOption still returns Nothing for null input. SetOrAddFilter still matches the field name case-insensitively and defaults the operator to "=" when none is given. ApplyDateRange and the month-offset helper still create a range only when the plan has none.

Tests should show the wizard behaves as before with the new types. Resolving an account should set draft.AccountId from the resolved entity and give Entities.Account the draft's id and name. Applying a month phrase should set DateRange.Kind to "custom" and From to the first day of the month as "yyyy-MM-dd". Calling SetOrAddFilter twice with the same field in different casing should leave one filter holding the new operator and value. Select-all should collect every positive EntityId from BookOptions. A session saved for a picker should return the same options through FindOption by EntityId. A full build should also pass, with no remaining uses of the old names in this service.